In elimination phases, every pairing in a round takes its previous-phase positions from the first two brackets of the whole round, not from its own two brackets. As a result, the wrong team can be chosen to host odd-numbered games for every pair after the first. The home/away choice should follow the two teams actually being paired, in both the regular and the First Four pairing paths.

Both pairing loops walk the round in pairs, held in couple_de_brackets. They already use couple_de_brackets[0] and [1] to resolve id_equipe_home and id_equipe_away, through RechercherIdEquipeQualifieeFirstFour in the First Four path. But positionHome and positionAway come from listeCompetitionBrackets[0] and [1], the first two brackets of the round. So only the first pair gets the right positions, and every later pair copies them. The code that compares those positions to decide who receives then works from stale data. The comment above the first site even describes this behavior, so it has to be rewritten along with the fix.

The fix is to read PositionEquipePhasePrecedente from couple_de_brackets[0] and [1] in both places. That keeps the positions on the same brackets the team ids come from. I am not touching the position-comparison logic or the mixed short/int types, since those are separate from this bug. The later code that builds order_n_home and order_n_away probably depends on these values too, so I should check that it behaves once the positions vary per pair. A test should build a round with at least two pairs whose previous positions differ. It should check that the second pair's odd-numbered games go to the team its own positions favor, in both the normal and the First Four paths.